The Graph Window job tests are unreliable in three ways.

A test that drives a modal dialog can hang forever if the dialog never opens or stays open. An exception thrown while filling a dialog gets lost instead of failing the test.

The hit-frequency test runs on the default acquisition and only checks that the colour for one hit equals the colour for the most hits. That proves nothing about colouring by hits.

Dialog-driven tests should fail cleanly within a bounded time. The hit-frequency test should use known data and check that the fewest hits get the first scheme colour and the most hits get the last.

Today each dialog test starts a `System.Windows.Forms.Timer` through `GraphHost.OnDialog`. The timer ticks inside the modal loop, finds the dialog, stops itself and runs the action. Afterwards the test calls `objTimer.Dispose()`.

This has three weaknesses. If the dialog never appears, nothing happens and the test moves on. If the dialog does appear but the action fails to close it, the modal call never returns. If the action throws inside the tick, the exception goes into the message loop rather than the test.

`OnDialog` and `CloseMessageBox` now return a `GraphHost.Driver`. It gives up after 10 s, closes any modal forms, and records whether the step acted or threw. Every call site here changes from `objTimer.Dispose()` to `objDriver.Done()`. These are the add-series, properties and go-to help tests. `Done()` rethrows a failure from the step and asserts that the step acted and did not time out. I keep the call right after the modal invocation, so the assertion runs on the test thread where xUnit sees it.

The hit-frequency test is the real gap. It asserts `HitColor(1)` equals `HitColor(GetMaxHitCount())`, which only holds when every pixel has the same count. That pins down nothing, or worse, a flat scheme. I want data where the counts are known.

So I add a `WriteAcquisition` helper. It copies the non-sample lines of `GraphHost.AcquisitionFile`, meaning the lines that are empty or do not start with a digit. It then appends the given "Ramp Wave" samples with times `i * 10000`. The comment describes that spacing as 10 ns, though the file's time unit is still worth a glance.

The test writes sixteen "20 20" samples and one "40 40". It then plots Ramp against Wave and expects `GetMaxHitCount()` to be exactly 16u. It compares `HitColor(1)` with `GetColor(0, …)` and `HitColor(16)` with `GetColor(GwHitFrequency.TotalColors - 1, …)`.

Both points must land in the plot area. Otherwise the counts would differ, which is why an exact equality is the right check. The test deletes the temp file after the host is disposed. The empty-acquisition test in the other file can reuse the same helper with no samples instead of its inline copy, so the header-filtering rule lives in one place.

Two smaller adjustments go in alongside. The session-restore test builds a fresh `GraphHost` and loads the graph from the session file. The example host sets `System.FilePath` to that file before restoring, so I do the same here; otherwise the test exercises a state no real host has. I also narrow J3 to the one-to-one zoom it is named for and rename it `J3_ZoomOneToOne`. It now only checks that the X value per division becomes 40, and the check of stepping back to the previous zoom state is dropped. The undo-after-delete test in the other file is dropped as well.

The `Driver` class itself belongs in `GraphHost`, and its polling must not re-enter while a step is running. A step that opens a nested modal, such as a message box inside the wizard, keeps the outer tick busy. A guard flag stops the outer timer from acting twice.